Purchase documents other than the order have no tests that work the way a user does. Supplier invoice, goods receipt, supplier debit note, supplier credit note and payment voucher should each be opened as the menu opens them, filled in and saved. The tests should then check what lands in the ledger, in stock and in the outstanding balance. The payment voucher test also needs the import panel to work when run under Mono: choosing an outstanding invoice there should carry the invoice number into the voucher's detail grid. Without these tests, a posting regression in any of these documents goes unnoticed.

The fixture sets up a small company with charts 2200 (Trade Creditors), 4100 (Purchases) and 1300 (Inventory). It has one vendor group, LOCAL, vendor V001, and stock item WIDGET in group ST. The only purchase test saves a purchase order and reads its detail row back. Invoices, receipts, notes and payments post to the general ledger and to stock, and none of that is checked. The data is also too thin for two of them. A goods receipt needs an unbilled account on the item group, and a payment voucher needs a payment mode with a bank chart. I'll add chart 1310 (Unbilled Inventory) and 9000 (Bank). I'll fill sItemGroupUnbill on ST with 1310 and add a cheque mode CHQ for the company that points at 9000. The company stays not GST-registered, so I expect no tax lines, and I'll say so in the class summary.

For the postings I want one compact assertion per document. A Ledger helper will read sChartCode, isGLDebit and nGLTAmt for the document, ordered by iGL_id, and render each row as "chart D|C amount". The helper reads both jalrabexGL and jalrabexGLSummary and asserts the two agree before returning. That catches a summary that drifts from the detail without a second assertion in every test. A StockQty helper sums nStockQty for WIDGET.

The expectations follow the vendor group's accounts. A supplier invoice credits 2200 and debits stock 1300, because WIDGET is an inventory item, and adds 5 to stock. A goods receipt debits 1300 against unbilled 1310, adds 5 to stock and writes a stock transaction of type RO. A debit note stores isCDDebit true, credits 2200 and debits 4100. A credit note is the reverse. The amounts are 50.00, which is probably the line NewDocument types in, five widgets at 10.

The payment voucher is the interesting one. I'll save an invoice first, then open frmPV and choose the vendor and CHQ. Next I open the import panel, select the outstanding list in lstType and click btnImportDetails_Click on the panel itself. The reflective Click helper takes a Form today, and ucDocuImportNew is a user control, so I'll widen the parameter to object. It already walks GetType() and BaseType, so nothing else in it needs to change. After importing, the first row of grdDetail should hold SI.00000001 in DetailDocu. After saving, the voucher should credit 9000 and debit 2200. The balance in jalrabexGLSummary keyed on sGLRef_2 for the invoice should come to zero, since the voucher's outstanding list reads that same balance.

Under Mono the import grid misbehaves. The panel sets AutoGenerateColumns false and assigns grdImport.DataSource, and only then loops over the columns to set DataPropertyName and formats. Mono fills the cells at the moment the source is set, so the rows come out with no values and the import carries nothing across. Reloading the grid after the loop would hide the problem but not remove it. The straightforward fix is to bind once, after every column has its field name and format, just before the RowCount check that enables btnImportDetails. On Windows the order makes no visible difference, so moving the assignment should be harmless there. I should still check that nothing between the old and new position reads grdImport.Rows.

The tests should pin the exact ledger lines and their order for all five documents, and GL and summary being identical. They should also cover stock quantity for the invoice and the receipt, the RO transaction type, the debit flag on the debit note, the invoice number reaching the voucher through the import panel, and the invoice being fully paid afterwards.